Every way back to the user-selection screen still opens the SelectUserNew page. That includes the back arrows, cancel, and the "select user" action on the settings pages, as well as the startup flow. The app should go back to using the SelectUser page everywhere. Users need to land on one consistent selection screen, and new pages such as the update screens need to lead back to it too.

On this page, the back-left and back-right handlers, cancel_Click, and both outcomes of the response-status check in the save path call NavigationService.Navigate(new SelectUserNew(winUserList, childList)). In the non-1 status case, the child id and child user are cleared first. Other pages do the same thing in their back and select-user handlers, and so does the startup code after it fills winUserList and childList. The fix is to make SelectUser the destination everywhere. It takes the same list and dictionary arguments, so each call only needs the type name changed. I'm keeping the setChildId/setChildUser clearing as it is.

I'm not adding a shared helper. Every page but the download page keeps its own winUserList and childList, and a helper would just wrap the same one-line call. SelectUser's constructor signatures still need a look. The new download page calls it with only the user list, so a one-argument overload probably has to exist or be added. Any remaining references to SelectUserNew elsewhere need checking too. A test should confirm that back, cancel, and save all end on SelectUser with the same user list and child list.